When the tropical map downloads, the code in itemdatabase assigns the terrain prefab an invalid layer. One branch uses 8612 and the other uses -1. Tiles spawned from that prefab therefore do not end up on a valid layer. Both download paths should put the terrain on the same valid layer, and a test should confirm it.

In itemdatabase, both download routines configure newNewRandomMapGenRegi.TerrainPrefab in the same way. Each adds the water component and then sets the prefab's layer, and the comment notes that every tile spawned afterwards inherits that layer. The two branches set different values, 8612 and -1, and neither is a usable layer index. Unity rejects values like these, so the assignment probably fails at runtime or leaves the layer unchanged. The fix is to set the layer to 1 in both branches so the two paths agree. I am not introducing a named constant or a LayerMask lookup. The surrounding code already uses plain literals, and a single valid value is the smallest correction.

The test drives both private coroutines, downTest2 and downTest3, through reflection against a tropical scene. Before each run it resets the prefab's layer to 0, so one run cannot pass because of the previous one. It then advances a frame and asserts that the layer is 1. The region's TH1 thread is aborted in a finally block so the test does not leave it running.